The GiftCode and mailbox tests stop at the error notice. Nothing checks that a player can get past "Mã không hợp lệ" or "Thư này không có quà." and carry on. Dismissing the notice should lead back to a usable screen: a working click for GiftCode, the mailbox for mail.

Today the GiftCode test receives the -100 error and checks that "Mã không hợp lệ" is on screen, then ends. The mailbox test checks the "2 thư • 1 chưa đọc" summary and moves on to tabs. Neither checks the path after a server notice. That path is where a player gets stuck if the dialog never clears, or if it takes the panel with it for good. I want each test to pin down the round trip. For GiftCode: press GameMain.ActiveDialog.CenterButton, clear sent packets, click at (300, 400), and expect a -98 request whose first sbyte is 2. That shows input reaches the game again once the notice closes.

For mail, a -95 subtype 4 reply carrying "Thư này không có quà." should replace the MailboxPanel as the active dialog, so I assert it is not a MailboxPanel. Tapping (480, 390) should then bring the MailboxPanel back rather than leave the player at the hub. If the game code drops the panel behind the notice, it probably needs to remember and restore it, which I still need to check. Clearing sent packets before the click keeps the -98 expectation from matching something sent earlier.